If the player is holding an item when the narration audio on AudioHandler starts, the game stops treating the item as held once the audio ends. The object stays in hand, but the player can no longer use or drop it. After the audio finishes, the player should be back in the holding state whenever an item is still in hand. Using the syringe also must not let the same Interact press go on to interact with whatever the player is looking at.

At the top of the update, `state` becomes 2 while the AudioHandler source is playing, so input is locked. When the audio stops, `state` is set to 0 no matter what. If `obihave` still points at a carried object, the player ends up in state 0 with an item in hand. That mismatch is the bug. The clean fix is to pick the state to return to from `obihave`: 1 if something is held, 0 if not. I could save the previous state before entering 2, but that needs a new field and can go stale. `obihave` already tells me what the player is holding, so deriving the state from it is simpler.

While checking how state moves to 0 during a frame, I found a related problem in the syringe block. When the syringe is used, it destroys `obihave`, clears it, and sets `state = 0`. Later checks in the same update test `state == 0 && Input.GetButtonDown("Interact")`: the `BasicUseScript` flag, the `DisplayStats` text, and the pickup branch. Since the syringe is probably triggered by that same Interact press, one press could use the syringe and also interact with or pick up whatever the ray hits. I'll set a local `usedsyringe` flag in that branch and add `!usedsyringe` to those three conditions. Any other branch that checks `state == 0` after the syringe block still needs a look.

For the test, I'll extend the existing hands test. It picks up "Box", plays the AudioHandler source, runs frames until the audio ends, and asserts that `state` is 1 and `obihave` is the box. I'd also like a test where the syringe is used while facing an interactable, checking that the interactable does not react on that frame.